On the member refund window, whatever refund amount the user types is silently thrown away. Every time the refundable total is read, the entered amount is reset to the full refundable value. The window should still start with the full refundable amount. The user's lowered amount should stay in place, and the over-limit check should compare against what was actually entered.

Right now the RealBackMoney getter computes NowMoney minus _allMoney, clamped at zero. It also writes that result into _defaultBackMoney on every read, and it raises no change notification. Because the window binds to itself, any binding or code that reads RealBackMoney overwrites what the user entered. In the confirm handler, the check "defaultBackMoney > RealBackMoney" reads the left operand first and then calls the getter. So the check itself runs on the user's value, but right after it defaultBackMoney holds the full refundable amount. The getter's side effect is the cause.

I'll make the getter a pure computation. I'll seed the default once in the constructor, after DataContext is set: defaultBackMoney = RealBackMoney. Assigning through the property rather than the field probably raises notification, but I still need to check that setter. This way the initial value stays the full refundable amount, and later reads leave edits alone. The stale comments go too.

A test should read RealBackMoney several times and show that defaultBackMoney keeps a lower entered value. It should also confirm that an entry above the refundable amount still triggers the "exceeds" message. It needs one more look: if memberInfo or _allMoney change after construction, the default won't re-seed, so those paths need checking.